The OK check for a newly chosen var file is unreliable. The file is validated in the background, and OK can read the "var file is correct" result before that validation finishes, so it may accept a bad file or reject a good one. If the tariff/XML configuration fails to load, the previous file's result is kept. If validation hits a missing key, the error is raised on a background thread and can bring the application down. In addition, the maximum name length is wrong for values such as 16 or 20. OK should always judge the file the user actually picked.

When a var file is chosen, either from the command-line path or from the open-file dialog, the form starts FillVarFileGlobalData through loadDataFromVarFileDelegate.BeginInvoke on a pool thread. It then calls FillVarFileGuiData straight away without waiting. The OK handler reads mGlobalData.blnCorrectVarFile with no synchronisation. The comment there already admits that the flag "holds the result of the last load that reached it". A quick click on OK can therefore see the flag from an earlier file, or its initial value.

There are two more ways a stale or missing result gets in. In FillVarFileGlobalData, the early return after LoadConfigurationfromXMLFile fails leaves blnCorrectVarFile untouched, as its comment says. I want that path to set the flag to false. The later hex parsing can also throw KeyNotFoundException when a key is missing. EndInvoke in LoadVarFileComplete rethrows that exception on the callback thread, where nothing catches it. So the exception does not lead to "not valid". It is probably fatal to the process.

I plan to give the form a ManualResetEvent that starts signalled, so an OK click with no load ever started does not block. Both BeginInvoke sites reset it just before they start the load. LoadVarFileComplete wraps EndInvoke in try/catch/finally. Any exception sets blnCorrectVarFile to false, and the finally always sets the event. The OK handler waits on the event before it tests the flag. I considered disabling OK until the load ends, but FillVarFileGuiData already drives the OK state and would race with that. I also considered calling EndInvoke from the OK handler, but the callback already calls it, and a second call is not allowed. A wait handle is the smallest change that keeps the current flow.

Blocking the UI thread in the OK handler is only safe if FillVarFileGlobalData, and whatever it calls, never marshals back onto the UI thread with Invoke. I still need to check that, because such a call would deadlock. I also need to confirm that System.Threading is imported. Two loads started close together share the single event, so I should look at whether the first callback can signal while the second is still running. Because the finally always runs, the event cannot stay reset after a failure, so OK cannot hang forever on an error.

Separately, MaxNameLength is built by turning ConfigNamelength back into decimal text and parsing it with nstyle as hex. The comment spells out the result: 9 stays 9, 16 becomes 22, and 20 becomes 32. The value is already an integer length, so I will assign ConfigNamelength directly and update the comment to match.

Tests should cover these cases. A var file whose tariff XML fails to load should make OK show the VarFileIncomplete error, even right after a good file was loaded. A var file missing a required key should not crash the application, and it should also end in that error. Pressing OK while a load is still running should wait for the result rather than read an old one. With ConfigNamelength set to 16 and to 20, MaxNameLength should be 16 and 20. A value of 9 should still give 9.